The hex-number overloads on Style for colour blocks and toggle-on colours (SetButtonColorBlock, SetFontColorBlock, SetIconColorBlock, SetToggleOnColor, SetCounterToggleOnColor) accept only plain uint values. Code that keeps its hex colours as nullable values has to unwrap or cast each argument before it can call these setters. That is noisy at every call site, and the new toggle, link and text-button widgets make such calls more common. These setters should accept nullable hex colours directly. Existing calls that pass plain hex numbers must keep working and produce the same colours as before.

Right now each of these Style methods takes uint arguments, converts each one with ColorFromHex, and forwards to the Color overload of the same name. The colour-block setters return that overload's result. The toggle setters call it and then return this. The conversion itself is fine. The friction is in the signature: a caller holding a uint? cannot pass it without writing .Value or a cast on every argument. There are now more toggle and text widgets that read the colours these setters set, so those unwraps multiply.

I'll change the parameters of all five hex overloads to uint? and do the unwrapping inside, passing normalColor.Value and the others to ColorFromHex before forwarding to the Color overloads as before. I'm not adding a separate nullable overload next to each uint one. That would double the surface, and a plain uint or hex constant already converts implicitly to uint?, so existing callers keep compiling unchanged. It also avoids having two hex overloads for one name, which could make overload resolution ambiguous against the Color overloads. I'm not touching the Color overloads or ColorFromHex.

The edge case is null. Reading .Value on a null argument throws instead of skipping that colour. Null input is therefore not meaningfully supported by this change, and callers still have to supply real values. Whether a null should instead mean "leave this colour alone" is a separate decision I'm not making here, so I'll only note it. Call sites that relied on the uint form, and anything resolving between the hex and Color overloads, probably still compile, but they need a look to confirm no ambiguity appears.

A test should pin down three things. First, a non-null uint? and the equivalent plain hex literal produce the same Color on each of the five setters, in every slot of the colour blocks and in both toggle-on colours. Second, passing hex literals still compiles and chains, returning the same Style instance. Third, the behaviour when an argument is null should be recorded explicitly so any later change to it is deliberate.